Birds and animals in the hunting levels move wrongly. Horizontal patrol movement is not scaled by frame time, so speed depends on frame rate and is far too fast. Also, killing a bird is not counted toward the level's kill tally, so the hunt cannot progress.

In Bird_Ai's patrol branch, the call to character.Move passes dir.normalized * patrolSpeed plus the vertical vector multiplied by Time.deltaTime. Operator precedence applies deltaTime only to the vertical part. The horizontal component moves patrolSpeed units per frame, not per second. I'll wrap the sum in parentheses so the whole velocity is scaled by deltaTime. The same pattern sits in the animal AI scripts, so those Move calls need the identical fix. Once the fix lands, birds will travel noticeably slower on screen, and that is the intended per-second speed.

The death handler sets dead so Update returns early, then plays deathAnim, but it never touches GameManager.Animals_KILLED. I'll increment that counter right after setting dead, and do the same in the animal script's death handler. Level clearing probably compares this counter against ENEMIES_TO_BE_KILLED, but that still needs a look. A repeated death call would count twice. A test should pin down that each shot bird adds exactly one kill.